The End Identical Items dialog cannot do its job today. The match options a user ticks have no effect: every criterion reads back as on, whatever is set. Every found item also reports an empty id, eBay item id, seller and quantity sold, so there is nothing real to show or end. The dialog also still expects the lookup to be reachable under its older option and field names, and to read groups as key/list entries. Listed fixed-price items should be grouped by exactly the chosen criteria, with their real data, so duplicates can be reviewed and ended.

Right now the two helper types in ElviZa.BLL.Misc are empty shells. The five GetIdenticalFixedPriceItemsOptions properties return true and throw away whatever is assigned, even though the backing fields are declared. IdenticalFixedPriceItemInfo takes four arguments in its constructor and stores none of them, and its getters return 0 or null. So even a correct grouping routine would hand back entries with no ID and no ItemID, and the dialog's options could never relax the match. IdenticalFixedPriceItemsByHash is a plain dictionary from hash key to list.

The first fix is to wire the properties to their fields and have the constructor assign them. FEndIdenticalItems still uses its older vocabulary: EbayUser, Title, ItemCost, Sku and StockItemDBID on the options, HashItems for the last result, ItemsId on an entry, an Items list per group, and iteration that yields DictionaryEntry pairs. I could rewrite the form to the new names. Instead I add thin aliases that forward to the real properties, so there is one source of truth and the form keeps compiling. For iteration, I hide GetEnumerator with a `new` method that returns the IDictionary enumerator. The catch is that any code that walks a variable of this exact type expecting KeyValuePair now gets DictionaryEntry. Callers of the type still need a look, though most probably go through the base Dictionary or the form.

Then I need the lookup itself. I fetch items whose DbItemStatus is ItemListed, prefetch Sellingstatus, and sort by ID. I keep only FixedPriceItem and StoresFixedPrice listing types, and that filter runs in memory after the fetch. The key joins the selected criteria with "|" and leaves an empty slot for a criterion that is off. StartPrice is formatted with the invariant culture, so the key does not depend on the machine's locale. Each group is created as an IdenticalFixedPriceItems, a List subclass, so the form can cast a group to it. QuantitySold falls back to 0 when Sellingstatus is null. Groups with fewer than two items are dropped, and I copy the keys with ToList first so I never change the dictionary while iterating over it. The result is also stored on the options, because the form reads it back from HashItems.

Edge cases: a title or SKU containing "|" could in principle make two different items share a key. I accept that for now, and it is worth a comment if it ever matters. With every option off, all listed fixed-price items collapse into one group, which follows from the key building and is probably what a user unticking everything would expect. GetItemsIdentical fetches the chosen ids with Dbuser and Sellingstatus prefetched, ordered by ID. I still need to check how an empty id list behaves in the IN predicate, and the caller may need to guard against it.

Other pieces move with this. The dialog declares its tabControlMain field and adds the control to its Controls, with Fill docking. The status helper gains a constructor taking an owner control and a StatusMessageList, plus SetStatusText and ClearUpText, which the older dialogs call. The file needs System.Linq for Where and ToList.

A test should check several things. Option values must round-trip, and an info must return its constructor arguments. Turning off, say, PriceMustBeIdentical should merge two items that differ only in price. Single-item groups must be absent from the result. HashItems must be the same object the method returns. Enumerating the result should yield DictionaryEntry values whose Value is an IdenticalFixedPriceItems.